The app project only compiles for Windows. The Pos01Page code, along with several dialogs, theme helpers and the Bluetooth device record, refers to WinUI, WebView2 and Windows.* types with no condition around them. Any other MAUI target fails at the using directives and at those type references. We want the project to build for the non-Windows targets too, with Windows behaviour left as it is. On other platforms those native touches should simply do nothing. That lets the shared POS code be compiled and checked outside Windows, and later run there.

Pos01Page opens with using directives for Microsoft.UI.Input, Microsoft.UI.Xaml.Controls, Microsoft.UI.Xaml.Input, Microsoft.UI.Xaml.Media and Windows.Storage, plus a WebView2 alias. Those namespaces exist only in the Windows target framework. Beyond the usings, the page has three places that go straight to native views. One is the layout capture routine, which builds preview pages at 1024x768, 1920x1080 and 2560x1440 and passes the handler's PlatformView as a Microsoft.UI.Xaml.UIElement to AgeVerificationPreviewPage.CaptureElement. Another is the routine that sets WebView2.DefaultBackgroundColor from the page BackgroundColor so the native background matches before content paints. The third is the bounds helper, which uses FrameworkElement.TransformToVisual against saleWeb's native element. On any other target these don't resolve, which makes the whole file fail.

The least invasive fix is to wrap each Windows-only piece in #if WINDOWS. I'll guard the using block and the WebView2 alias, and inside the methods only the native statements. The surrounding structure stays shared. The layout capture keeps its try/finally, and it still writes viewport-bounds.json from measures, which on other platforms just ends up empty. The background routine becomes a no-op. The bounds helper already returns null whenever the native path doesn't apply, so off Windows it falls through to that same null. I considered moving these bits into platform partial files under Platforms/Windows, which the MAUI template suggests. But each piece is a few lines embedded in shared methods. Splitting them into partial methods would scatter tightly coupled logic for little gain, so conditional blocks are the proportionate choice.

The same pattern applies elsewhere. Several dialogs (CheckoutProgressDialog, JalreraHistoryDialog, TenderReviewPanelLayout) and PaymentButtonProgress set IsIndeterminate on a WinUI ProgressBar. PosTheme and PosCatalogViewButton call WindowsNativeButtons.Configure. PosAlaCartePlacement uses WinUI transforms before falling back to the MAUI tree sum. SuperLiteAppearance appends entry and editor mapper hooks that paint native controls. PairedBluetoothDevice carries a PairedBluetoothDevices.Info property. ActivityPointer takes PointerRoutedEventArgs. The usings for Windows.System, Windows.Devices.Input, Windows.Media and WebView2.Core need guarding too. A few stale usings and aliases in other files can go while I'm there, and the On Account check's TransactionType.Invoice becomes TransactionType.Sale. Whatever still subscribes ActivityPointer, or reads NativeInfo, needs a look, because those calls must be guarded too.

For edge cases, the guarded blocks must not leave an unused variable or unreachable code that trips warnings-as-errors. In the layout routine, page, size and the capture loop all sit inside the guard, but original, measures and folder stay outside and are still used. The bounds helper's early return and final null cover both branches. I also need to check that nothing Windows-only remains in a method signature outside a guard.

For testing, the key check is that the project builds for a non-Windows target framework and that the Windows build is unchanged. On Windows, the sale web view background should still match the page colour, and the layout capture should still produce its PNGs and bounds JSON. Elsewhere, the bounds lookup returning null should leave placement on its fallback path.